The token-writer helper that emits a device colour operator (gray G/g, RGB RG/rg or CMYK K/k) is named OpenPath. That name is misleading, because the helper opens no path. Callers building annotation appearance streams read as if they start paths when they only set stroke or fill colours. The helper should carry a name that says what it does.

In this ink annotation's appearance code, when InkColor is set and width_value is positive, I allocate the colour components into doubleBuffer. I then call PdfTokenWriter.OpenPath with stroke set to true, followed by the width and the "w" operator. The helper's own doc comment says it writes a device colour, choosing the operator from the component count. The name OpenPath is simply wrong, and it suggests path construction right before the ink points are drawn. I am renaming it to WriteDeviceColor rather than adding a wrapper and keeping the old name. It is internal, so a plain rename is enough and leaves no misleading alias behind.

This is a rename only. The arguments stay the same: the stream, doubleBuffer, offset 0, the allocated count, and the stroke flag. Every caller has to move with it, including the border and interior colour paths in the other annotation classes. The compiler will flag any call I miss. Existing appearance-stream output tests should produce byte-identical colour operators afterwards.